The JiaShun car-park link does not hold up in use. When a car park disconnects, its session is not cleaned up as a disconnect. When a whitelist sync fails in the default (non-multi-car-park) mode, the status update that records the failure is rejected by SQL Server. The delete messages for expired whitelist entries are malformed JSON, so those plates never leave the car park's whitelist. After a heartbeat, later code cannot tell which park a session belongs to. These log messages also lack the "JS车牌" category. Expired cars must be removed and sync status must be recorded reliably.

In the receive loop, sokClient.Receive(data) sits in a try whose catch handles socket failures, presumably by ending the session. But a peer that closes cleanly does not raise an exception. Receive just returns 0, and the code then carries on as if a zero-length message had arrived. So a car park that hangs up is probably never treated as gone, and the loop may keep calling Receive on a dead socket. The simplest fix is to treat length == 0 as a lost connection and throw a SocketException with SocketError.ConnectionReset right there. The existing catch then runs the same cleanup as for a reset. I prefer this to a separate break branch, because it reuses one exit path instead of adding a second that could drift apart from it.

The whitelist-sync failure branches build statements like "update {0}EmpInfo set UP_Status_chepai_1 = -2 ,{1}=-2 where ...", and the second gateway uses UP_Status_chepai_2. {1} is col_status or col_status2. When isCheChangs is false, the default mode, that status column is exactly UP_Status_chepai_1 or _2. The statement then assigns the same column twice, and SQL Server refuses that, so the -2 failure mark is never written. I could rewrite each format string with a mode branch, but there are several sibling branches building the same shape. A single post-processing step just before DbHelperSQL.ExecuteSql, applied only when !isCheChangs, is less invasive. It is a regex that strips the hard-coded "UP_Status_chepai_N = -2," assignment. The pattern must allow optional spaces around "=" and an optional minus sign, because the literals are spaced differently ("= -2 ," and "=-2,"). In multi-car-park mode the column differs, so the SQL must stay as it is.

On the heartbeat, the code deserializes a heartbeat and has parkid, but it does not record which connection it came from. I want to cache mySession.GetIpPort() mapped to parkid through LTP.Common.DataCache.SetCache, expiring after three hours with no sliding window. Other code can then find the park behind a session. Each heartbeat that passes the heartbeatTime gate refreshes the entry, so live parks keep it, and a stale entry ages out on its own. One thing still needs a look: whether the heartbeatTime gate around this block makes refreshes rare enough to matter.

The delete-whitelist message (operate_type 3) is built by string concatenation, and both the per-row and the final variants end car_number with "\"," right before "}". That trailing comma makes the JSON invalid, so the car park likely rejects the delete and expired plates stay on its whitelist. I will drop the comma in both places. A switch to a serializer would be cleaner, but it is a bigger change than this needs.

Two log calls in the add-person task use the one-argument LogManage.WriteLog. I will give them the "JS车牌" category so they file with the other car-park logs.

A test should run the program and connect as a JiaShun park on its port. It authenticates with checkKey and expects "认证成功", then sends a heartbeat. A car with a future end date should reach UP_Status_chepai_1 = 1, and its UP_Id_chepai_1 should match the id in the park's whitelist. An expired car should end at 0 and be absent from the park's whitelist, which proves the delete JSON now parses. It is worth also checking that a failed sync in default mode writes -2 without an SQL error, and that a client closing its socket ends the session cleanly.